The UI tests give the collection popup's reopen behaviour a whole separate test with its own fresh player and setup. This repeats what the preceding collection test already builds. I want that coverage folded into the existing collection test, so the suite stays lean, in line with the trimming happening in the other test classes. The test must still check that reopening shows the right page-button state.

Right now `CollectionReopensOnItsLastPageWithoutDuplicatingPageButtons` calls `Game.NewPlayer()`, opens the collection and taps the second page button. It hides the popup and asserts that both the toys container and the page-button container are emptied. It then reopens and calls `Init` while the popup is open. After that it expects two page buttons, four toys on the shelf and exactly one disabled page button. The test before it already leaves a player and a collection in a known state, then closes all popups. So the separate test mostly repeats setup, and checks teardown details that cost a full extra test to reach.

I'll append a short reopen check to the end of the earlier test, before its `Assert.Empty(EngineHost.Exceptions)` so that check also covers the reopen. It calls `OpenCollection().Init()`, runs one frame, and compares `pageButton.enabled` across the `PageButtonController` children of `Panel/pageButtonsContainer` against true then false. It then hides the popup. Comparing the whole sequence catches both duplicated buttons, because the length would change, and a wrong active page. The disabled button is probably the page currently shown. The assertion expects the second button to be disabled, and that depends on what the earlier part of the test leaves behind, so I need to confirm that. I am knowingly dropping the empty-on-close and shelf-count assertions. Calling `Init` while the popup is already open still goes through the same path, so the no-duplication guarantee stays pinned.